The host console offers no way for a player to close the CRM popup on screen. The test has to call ClosePopUp on the component directly, so closing a popup the way a player would cannot be driven or checked from the host. A console command is wanted for it, and running it with no popup on screen should do nothing.

Right now the test reaches past the host and calls popups.ClosePopUp() itself. That means the host's line handling never runs. The host knows tick, key and call, but nothing that stands for the player tapping a popup's close button. I want a "popup close" line in the host that goes to world.CRM's PopUpsComponent and calls ClosePopUp, using null-conditional access so a missing CRM or component does no harm. Any other form of the line prints a usage message. I also list it in the ready banner. Reusing the generic "call" with a native name would still not read as a player action, so it gets its own command.

In the test I swap the direct call for Call("popup close") and send it twice. The second close comes when nothing is on screen. The test should pin down that the CRM logs "crm: popup closed" exactly once, and that this entry ends with the welcome popup's name. Together those show the repeat close does nothing.